Two problems with core dumps need fixing. If the login drops while a dump is being created and memory is being read, the command fails, but the monitoring expression used for the read stays registered on the live application. When a dump is opened for replay, a monitoring expression that is added in the Enabled state never gets a value. Creating a dump should clean up after a lost connection, and replayed expressions should show their snapshot values.

Today the raw-data loader registers a monitoring expression, waits for its value, and then suspends monitoring, removes the expression and releases the var ref. That cleanup only runs if the wait returns normally. If the connection is lost, the failure probably surfaces from WaitUntilGood as a ConnectionLostException, and the cleanup is skipped. The live application then keeps the expression. I will wrap the wait and the read of RawValue in try/finally, with the suspend, remove and release in the finally block. The state local is assigned inside the try, so the existing LoadingRawDataException check after it still works on the normal path.

On the replay side, the simulation timer skips expressions whose state is Enabled. A freshly added expression is Enabled, so it is never refreshed from the snapshot. I will drop that condition. The whole loop also sits inside a single try/catch, so one failing expression ends the tick for the ones after it. I will move the catch inside the loop so each expression is handled on its own.

For tests, the creation test should log out, run CreateCoreDumpCommand with --force-create, and assert that ConnectionLostException is thrown. It should then check that LiveApplication's private _expressions list is empty. There seems to be no public accessor, so this needs reflection. The replay test should add an Enabled expression for PLC_PRG.counter, pump until it is Good, and check that its raw value is { 42, 0 }.